A hero who is leading a march (its captain) can still be picked for a second march. He appears in the hero selection list when launching another attack, and the server accepts the kick command. A hero leading a march should be neither offered nor accepted for another until that march ends.

The world test already sends Bran on a march and checks that the march window reports it as "Marching". After that, nothing verifies that he is locked for the march. The world's svr_hero_list entry for him carries a status value of 7, which a comment ties to HeroCrazy's HERO_CAPTAIN. The selection list in MarchSelect and the server-side kick handler probably don't treat that status as busy, so the hero can be reused. I'll make both sides respect the captain status. The UI filter keeps him out of the list, and the server check covers a client that bypasses the UI.

I'll extend the test to close MarchArmy and assert status 7 on the hero entry. It then opens the world map at 299,301, waits for "Corvin Lv.3", taps attack, and advances with base_next_btn. It asserts that no 1_d_select_hero_list_item exists. It also sends a raw kick naming that hero for coord 299301 and expects err_code 1041. That pins down both the hidden list item and the rejected command.